The file-picker dialog for choosing the TI or certification document does not work. Clicking OK or double-clicking a file never uses the form that opened the dialog or knows which button opened it, so the chosen path is never checked against or stored on that form. Changing folders also leaves the file list showing the old folder. Users need to be able to browse to a document and select it.

Right now cbOK_Click and File1_DoubleClick each declare local tSpecFrm and btnName variables and set them to null. The calling form has no way to supply them. The ConditionalCompareObjectEqual checks against "TI" (and probably "CERT") therefore never match, and the late-bound reads of tipath on tSpecFrm have nothing to act on. Separately, Dir1_Change has an empty try block, so selecting a directory never updates File1.

I'll promote tSpecFrm and btnName to public object fields on the dialog. The opening form can then set them before showing it: the button name ("TI" or "CERT") and the form itself, which holds tipath and certpath. I'm keeping them as object because the existing code already compares and late-binds through Operators and NewLateBinding, so I don't need to type them to a specific form now. Inside Dir1_Change I'll set File1.Path = Dir1.Path, and the existing catch will still show the "Error changing directories!" message on failure. The callers that open this dialog still need a look to make sure they assign both fields, because unset fields leave the null behaviour in place. A test should open the dialog with btnName set to "TI" and a form carrying tipath. It should confirm that changing directories refreshes the file list and that OK or double-click compares the joined path against the trimmed tipath.